The limits the configuration builder enforces (PDO maps per slave per direction, objects per PDO map, SDO entries kept, slave checklist entries) are bare numbers typed again in several places. Some of these numbers also decide the size of buffers that are marshalled and sent to the EC01 controller. If firmware limits change, someone has to find every copy by hand, and a missed copy makes the validation, the error messages and the wire layout disagree. The limits should each be defined once and used everywhere, with no change to current behaviour. Dead counting code should go as well.

Right now the Rx and Tx PDO map builders each reject a slave whose checked map count is greater than 8. They size every map's PdoOBJ array at 32, reject a map with more than 32 objects, and stop the object copy loop at 32. Each error message passes the same literal as the "maximum" argument. CreateSdoDataNetObj uses a local MAX_COUNT of 100 to cap sdoCollection. CreateChecklistNetObj allocates a SlaveChecklist_t array of 12. The 8 and the 32 each appear several times in this file, and nothing ties them to the controller's real limits.

The real problem is coupling. The 32 has to match the marshalled layout of PDO_Object_t inside ECxPDOMap_t. The 12 for the checklist matches the SizeConst of 12 on the SlaveIdentity array in the comms code, and the PDO send loop there repeats 5 and the SDO message repeats 20. If someone bumps one copy, the check passes a configuration that the packed struct then truncates, or the message says one limit while the code enforces another. I want one named set of limits in EcComms and every use pointed at it: MAX_PDO_MAP_PER_DIR, MAX_PDO_OBJECTS_PER_MAP, MAX_SDO_OBJECTS and MAX_SLAVE_CFG here, and MAX_NW_PDO_OBJECTS and MAX_SDO_OBJECTS_TRANSMIT in the struct attributes and the send loop.

I could keep per-file consts like the existing MAX_COUNT, but that only moves the duplication around. The marshalling attributes need compile-time constants, so the values must be const members of EcComms, not config-driven values. Putting them beside the struct definitions keeps the wire layout and the validation in one place. The struct attributes cast to int, which suggests the constants are probably unsigned. Here the comparisons against List.Count and the array sizes should still compile as written, but I need to check that each overload resolves without warnings.

I'll keep the values exactly as they are, so behaviour doesn't change. The maps-per-slave check stays a strict greater-than, so 8 maps pass and 9 fail. The objects check also stays strict, so 32 pass. The SDO cap stays a strict less-than before adding, so at most 100 entries are kept. The "//Limit to 100" comment will now only be true as long as the constant stays 100, so I should reword it or check it later. pdoMapCollection in the Rx builder is still allocated with a literal 100. That is a different quantity from the per-slave limit, and I'm leaving it alone for now, though it probably deserves a name too.

While I'm here, mapCount in both PDO builders is summed and never read, so it goes. In the comms code, the unused-looking ApadderIP out variable gets a clearer name, controllerIP. The send loop's chunk count, Take, Array.Resize and the empty-tail subtraction all switch to MAX_NW_PDO_OBJECTS. The Take and Resize calls need an explicit int cast. I still need to confirm that the constant's type doesn't change the arithmetic in the SendData length calculation.

Tests should fix the boundaries, not the literals. Eight checked maps for a slave succeed and nine return null or -1 with the message naming the limit. Thirty-two objects in a map succeed and thirty-three are rejected. The SDO list never grows past the cap. The checklist array length equals the slave-config limit. Most importantly, Marshal.SizeOf of the PDO list, SDO list and slave identity messages stays the same as before, so the bytes on the wire to the controller are unchanged.